The background poll that reads settings from the remote device calls the read routine directly on its worker thread. That routine touches the form and its controls, which is not allowed off the UI thread and can cause cross-thread errors or erratic display updates. Also, when the application runs stand-alone, a Pattern setting change still tries to ask the remote side for Speed. Remote reads should happen on the UI thread, shutdown should stay prompt, and stand-alone mode should not talk to the remote device.

Right now InitializeRemoteDeviceSettingsThread loops while !isStandAlone && allowRemoteParameterReading. It sleeps THREAD_INTERVAL and then calls InitializeRemoteDeviceSettings inline on the worker thread. That routine probably updates controls, so it has to run on the UI thread. I will marshal each read with BeginInvoke through the existing SynchronizeRemoteSettings delegate into a small method that runs on the UI thread. I choose BeginInvoke over Invoke on purpose. Dispose sets allowRemoteParameterReading to false and then Joins the thread, and that probably happens on the UI thread. A blocking Invoke at that point would deadlock. With BeginInvoke the worker never waits on the UI, so the Join only waits up to one interval, and the comments on the thread body and in Dispose should say so. There are two guards. Before posting I check allowRemoteParameterReading and IsHandleCreated, because BeginInvoke throws when there is no handle. The UI-thread method checks the flag again, because a call may already be queued when disposal begins.

Separately, the settings-change handler writes "Speed" to remoteControlIO whenever the Pattern property changes. That makes no sense in stand-alone mode, so I will guard it with !isStandAlone. Tests should pin down three things: reads execute on the UI thread, Dispose returns without deadlock while a poll is pending, and a Pattern change in stand-alone mode issues no Speed write.